When a target bill's save returns validation errors, writing those errors back to the integration log fails under two conditions. The first is an error that is not tied to any field. The second is an error whose entity has no mapped source table. In both cases the write-back throws, and the real save failure is lost. Each error should instead be recorded against the right entity and keep a meaningful message.

The loop over saveRet.ValidationErrors looks up the field with _billMapBusiness.GetField(validationErrorInfo.DisplayToFieldKey) and then reads field.Entity straight away. Bill-level errors, such as a business rule on the whole document, probably have no display field, so field comes back null and the loop fails with a null reference. Next, tableEntity[entityKey] uses the indexer. It throws KeyNotFoundException whenever the entity has no source table of its own. The code comment already warns about this.

For a missing field, I attach the error to the bill head through _billMapBusiness.RootTable.Entity. I switch the table lookup to TryGetValue, so tblName can be null. I still need to check how the code after that point uses tblName when it is null. The "table field not mapped" message formats field.Name, which would also fail when field is null. In that case the validator's own Message is also more informative, so I use it as is. A test should save a bill that produces a head-level error with no field key, and one whose entity has no mapped source table. In both cases the log should get a row with the correct message and no exception.